Quick breed currently does nothing after the pair reaches the nest. No breed request goes out, no egg appears, and no completion dialog is shown. Skipping also fails to breed. The quick breed should produce exactly one egg, whether it is watched through or skipped, then show the completion dialog. Teardown should leave no stray timer firing.

MoveBirdsToBreedPosition sends arrival messages by name. BirdAI now forwards OnBreedFirstMoveCompleted and OnBreedSecondMoveCompleted to the manager, but BreedManager has no such handlers, so neither arrival flag gets set. StartAnimation is meant to start the timer only on the second arrival. Its isBreedRequestSent guard flips the flag but sends nothing. ShowBreedCompleteDialog is empty, and Dispose is empty too.

I'll add both handlers. Each one sets its own flag and calls StartAnimation. The existing guard then keeps the request to a single send. The request is a parents-type BreedBirds with 0 and two -1s, because a quick breed mixes no colours and brings no club exp, cage level or elixir. The dialog goes through gameScene.InitBreedCompletedDialog. GameScene's Init only has an empty if block for an inactive dialog, so it needs a Show call there.

In Dispose I'll set disposed and dispose animationCompleteTimer, so a late tick cannot touch a torn-down scene. Tests should pin down three things. A watched breed adds exactly one egg, and the dialog opens only after ANIMATION_SECONDS. Skipping opens the dialog at once. Even so, the skipped breed still yields one egg and never two.